Cutting a track between two points that fall in the same segment gives the wrong result. The end of the cut lands too far along, or overruns the shortened segment, because the finish point ends up shifted by the start trim. A cut within one segment should end exactly at the chosen finish point.

The method first trims the start of the first segment with TrimFromStart at startPointsIndex. It then trims the end of the last segment with TrimTillEnd at finishPointsIndex. The comment already says that when only one segment remains, both trims apply to that same segment in turn. The second trim, though, still uses finishPointsIndex, which was measured against the untrimmed segment. After the start trim, every point has moved down by startPointsIndex. So the finish index points startPointsIndex positions past the real finish, or beyond the end of the list.

The fix is to subtract startPointsIndex from the finish index, but only when startSegmentIndex equals finishSegmentIndex. Across several segments the last segment is never start-trimmed, so its index must stay as it is. I could have trimmed the end before the start instead. That would go against the documented order, so I keep the order and adjust the index. Tests should cover a single-segment cut with a nonzero start, which must end at the right point. They should also confirm that multi-segment cuts are unchanged, and check a start index of zero.